When the bound collection raises a Reset event, such as after Clear(), the view treats it as an ordinary update with nothing added or removed, so it never fully resyncs and can show stale items. A Reset should trigger a full resync.

The collection-changed handler turns NewItems and OldItems into arrays, falling back to empty arrays. On a Reset, NewItems and OldItems are normally null, so the ListChange written to _changesChannel carries two empty arrays. The existing comment says as much: every event, Reset included, reaches Update instead of Reset. The consumer probably picks its path by whether the arrays are null. An empty diff after a Clear() therefore does nothing, and the displayed list drifts from _binding.

The smallest fix is in the handler. When e.Action is Reset, I set both arrays to null so the consumer goes down its reset path. I keep the empty-array fallback for every other action, and I rewrite the comment to match. I should check that the consumer does handle null arrays as a reset. A test should clear a bound collection and check the view empties, and check that Add and Remove still go through Update with the right items.